Crash reports set their user id by reading LoginManager.UserName, which lives in the settings component namespace. That couples crash logging to the login/settings component. The crash reporter should take the current user name from the project's global state, so crash logging depends only on core project code.

GetMessageBody in CrashLogManager builds a dictionary containing user_id, message, stack_trace and log_level. The user_id comes from LoginManager.UserName, and that is the only reason the file imports RalroRo.Settings.Component. Other files are being reorganized at the same time: ad clients are moving into RalroRo.Advertise, platform settings into RalroRo.Settings.Platform, and code like Mission is being referenced without the RalroRo prefix. Pointing crash logging at the component layer for a single string works against that. The user name should come from Global.UserName in the root RalroRo namespace.

The change is to swap the import and read Global.UserName in its place. I could keep LoginManager and just forward the value, but that keeps the dependency I am trying to remove. I still need to check two things: that Global.UserName is actually set from wherever login stores the name, and whether it can be null before login. Dictionary.Add accepts a null value, so GetMessageBody would not throw. A test should assert that user_id equals Global.UserName and that the other three keys are unchanged.